When a configuration is saved back to its cached record, the configuration's enabled state is dropped. A configuration or item that was turned off comes back enabled after a save and reload. Disabled entries should stay disabled across a save-and-load cycle.

Right now Generate in the configuration factory builds the Raw record from Version, Name, Kind, Items and Paths only. Its comment says Enabled, releases, transactions and additions are not carried over. So Raw.Enabled stays unset and the written file has no enabled attribute. That is why a disabled configuration reloads as enabled. I'll set Enabled by passing configuration.Enabled through Talritra.Factory.Attribute.Boolean.Generate. That keeps the raw string form consistent with how the other boolean attributes are produced, and I won't hand-format "true" or "false". I'll also reword the comment so it no longer lists Enabled among the omitted fields.

This alone isn't enough. The item factory also needs to write item.Enabled the same way, since the per-item flag is the one most likely to be toggled. The raw Item and Configuration Clone methods also drop Enabled, and Configuration's Clone also skips Kind, Name and Updates. Those need copying so a clone doesn't silently lose them. One test should write an item with Enabled="false", serialize and deserialize the configurations, and assert that the item is still disabled. Another should check that a cloned raw configuration keeps Enabled as "false" and keeps its updates.